The tests only prove that login is refused for an unknown certificate. They never check that a signed statement altered after signing is rejected. Login by signature should refuse such a statement with the login-refused result, and the tests should cover this.

Right now the test builds a second `ZlaSession` for a "CN=Nobody Known" certificate. It expects `AssureSession` to throw `ValsaTraCommunicationException`, and that is all it checks. Nothing covers a statement that is validly signed by a known certificate ("CN=Jan Kowalski") but whose text changes after signing. The side that answers `zalogujPodpisem` probably has to confirm that the signature still matches the content, not just that the signer is known. That verification likely sits in other files I still need to touch.

For the test I go through `ZusProxyProvider` directly instead of `ZlaSession`. The session layer turns a refusal into an exception, which would hide the returned code. Calling the proxy lets me assert that the session id is null and that `result.Kod` equals `ZusServiceState.LoginRefused`. I fetch the statement with `pobierzOswiadczenie`, sign it with `SoapSignatureProvider`, and then replace "uwierzytelniam" with "uwierzytelniasz". That changes the signed text but keeps the XML well formed, so the refusal has to come from the signature check and not from a parse failure. I pass `MetodaUwierzytelnienia.certyfikat`, which needs the generated-proxy namespace imported alongside the signature one.